The info screen's tab icons are wired to raw numeric drawable IDs. These values are generated at build time and can shift whenever drawables are added, removed or renamed. When that happens, the Culture, Wiki, Souvenirs, Help and Itineraries tabs silently show the wrong icon or fail to find one. The tabs should always show their intended icons, whatever else happens to the resource set.

Right now the five AddTab calls pass literal integers such as 2130837601 and 2130837605 as the icon resource. Those numbers are whatever the resource generator assigned at one point in time. Nothing ties them to a particular image, so a drawable added elsewhere in the project can renumber them, and the tabs break without any compile error. The same method already uses the generated constants for its transition animations, e.g. Resource.Animation.abc_slide_in_right. So the fix is to use the matching Resource.Drawable constants: info_icon_culture, info_icon_wiki, info_icon_gift, info_icon_help and info_icon_itenaries. The compiler then checks each reference, and a renamed or missing image fails the build instead of showing the wrong picture.

The tab order stays the same. That matters because the comment ties the indices to the checks in OnLanguageChanged: 0 Culture, 1 Wiki, 2 Souvenirs, 3 Help, 4 Itineraries. The drawable for the tours tab is spelled "itenaries", so I use that exact name. Renaming the file is a separate change. I should check that each literal's current mapping really points at the image I pick, so no tab changes its icon by accident. A test or manual check should confirm that each tab shows its own icon, and that the icons stay correct after switching language.